The parameterless constructors of the closure helper classes in Zenject (`__c__DisplayClass58_0` through `__c__DisplayClass61_0`, among others) still carry leftover noise around the native constructor invoke. Each one declares a typed null pointer only to cast it to `void**`, and it stores the call's return value in a local that nothing ever reads. This makes the unsafe code harder to read, produces unused-variable warnings, and makes the same pattern look different from file to file. I want these constructors to express only what they do: invoke the native constructor with no arguments and raise any native exception.

Each of the display-class constructors in this file chains to the pointer constructor with a fresh native allocation. In its body it sets `exception` to `IntPtr.Zero`, declares `IntPtr* param = null`, calls `IL2CPP.il2cpp_runtime_invoke` with `(void**)param` as the argument array, assigns the result to `untypedPtr`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exception)`. For a parameterless constructor the argument pointer is always null. The returned pointer is meaningless for a void constructor, and nothing reads `untypedPtr` afterwards.

The problem is not a behavioural bug. It is clutter that hides the real intent and trips unused-local warnings. The typed `IntPtr*` detour followed by a cast to `void**` suggests that some argument marshalling happens here, but none does. The unused `untypedPtr` suggests that a return value matters, and for a constructor it does not. In related files the same call is written several other ways: a `void** param_` local, an `IntPtr* intPtr3` local, a bare `null`, and `(void**)null`. The discarded result is also named `intPtr`, `intPtr2` or `intPtr3` depending on the file. I want one shape everywhere.

My plan is to pass `null` directly as the argument array and drop the result assignment, so the invoke becomes a plain statement. I will keep `exception` initialised to `IntPtr.Zero` and keep it as the out parameter, and I will leave `RaiseExceptionIfNecessary` immediately after the call. That call is the only way a native failure becomes a managed exception. Without it, a half-constructed object would reach the caller. I also considered `(void**)null` as the argument, which some related code uses. A bare `null` converts implicitly to `void**` and reads cleaner, so I prefer it, but it must resolve to the same overload.

There are a few edge cases. Passing `null` instead of a null local is semantically identical, since both are a null `void**`. I need to make sure no other overload of `il2cpp_runtime_invoke` makes a bare `null` ambiguous. Similar code elsewhere already compiles with a bare `null` in that position, so probably there is none. Constructors that take real arguments, such as the `BindSignalFromBinder` constructor that builds a four-element argument array, must keep their array pointer, because their argument order matters to native code. Only the discarded return value goes from those. The existing comment above the invoke in `__c__DisplayClass58_0`'s constructor still describes the behaviour accurately and can stay.

The same cleanup applies to the sibling constructors across the codebase. That includes the `FromBinder` and `FactoryFromBinderBase` display classes, the `MonoInstaller` variants, and `BindSignalFromBinder` and its nested `__c` and `__c__DisplayClass8_0`. I should grep for remaining `il2cpp_runtime_invoke` calls whose result is assigned and never used, and for null pointer locals that only feed a cast. Each of them still needs a look to confirm that its return value really goes unused.

For testing, the behaviour to pin down is unchanged. Constructing each of these display classes from managed code should still produce a valid object whose native constructor has run. An exception thrown by the native constructor should still surface as a managed exception from the constructor. A build with warnings enabled should no longer report the unused locals in these files.